On Mono, date columns in our generic grid do not show the date picker when a cell is edited. The user gets a plain text box instead, so dates have to be typed by hand and the picker never appears. Under .NET the same columns work as intended. Date cells should open the date picker for editing on Mono as well. Outside edit mode they should still show the value as a short date, follow the grid's normal and selected colours, hold Date values, and copy correctly when rows or column templates are cloned.

Today `CalendarCell` inherits `DataGridViewTextBoxCell`. Its constructor sets `Style.Format` to "d". It overrides `EditType` to return `CalendarEditingControl` and `ValueType` to return `Date`. It relies on the text box cell for painting, formatting and cloning. The problem is in Mono's text box cell: during `InitializeEditingControl` it installs its own text box as the editor. Whatever `EditType` asked for is replaced, so the date picker is lost before the user sees it.

One option is to keep the text box base and override `InitializeEditingControl` to skip or undo what Mono does. That depends on Mono internals I do not control, and I would be fighting the base class on every edit. I prefer to derive `CalendarCell` directly from `DataGridViewCell`, which has no editor of its own. `EditType` then decides the editor. The cost is that I must supply what the text box cell gave for free. `FormattedValueType` has to return `String`. `Paint` has to draw the text itself: I let the base paint everything except `ContentForeground`, then draw the formatted value with `TextRenderer`. The text is vertically centred, left aligned and ends with an ellipsis, inset 2 pixels on the left and right. It uses `SelectionForeColor` when the cell is selected and `ForeColor` otherwise. I skip the text while the cell is in edit mode so it does not show under the picker, and when the formatted value is `Nothing`. Width and height are clamped at zero for very narrow cells.

I set `ValueType` in the constructor instead of overriding it as read-only, which probably keeps the base property's setter intact. `Clone` is the other edge case. The grid clones the column's cell template for every new row, and a clone that comes back as a plain cell would drop the date editor. So if the base clone is already a `CalendarCell` I return it. Otherwise I build a new one and copy the style, tag, tooltip and context menu. The existing date-reading helper and `EditType` stay as they are. `CalendarEditingControl` probably still needs a look to confirm it reads and writes the value the same way against the new base.

A test should run on Mono and check four things. Beginning an edit on a date cell yields a `CalendarEditingControl`, not a text box. A stored date paints in short date format, and a selected cell uses the selection colour. A new row added from the column template holds a `CalendarCell` with the "d" format. `ValueType` reports `Date` and `FormattedValueType` reports `String`. The same checks under .NET should show no change in behaviour.